Adding credentials for a URL is silently skipped when credentials with the same auth type already cover a broader prefix of that URL. The more specific credential should still be stored, so requests to that path authenticate with the right account. Only an exact duplicate should be left untouched.

Right now the method checks `credentialCache.GetCredential(uri, authType.ToString())` before calling `Add`. As I understand `CredentialCache`, that lookup probably matches by URI prefix rather than by exact key. So a credential stored for a parent URL makes the check non-null for any deeper URL with the same auth type. The new credential is then logged as "already exist" and dropped. `Add`, by contrast, only throws for an exact URI and auth-type key. That matches what the comment above describes as the key.

So I call `Add` directly and treat `ArgumentException` as the "entry exists" case. Both log messages stay, and the existing entry is still kept while the method returns true. One catch is that `ArgumentNullException` derives from `ArgumentException`. A null uri would be logged as a duplicate, so I still need to check how the earlier code guards it.

A test should register a credential for a base URL, then a different one for a deeper path with the same auth type. Both should be stored, and the lookup for the deeper path should return the second. Adding the exact same key twice should keep the first credential and still return true.